When the per-user config file is corrupt, a normal start crashes instead of showing the usual "invalid config" message. The first write to the config throws before the corruption is noticed. The app should start and tell the user their config is invalid rather than fail.

In the startup path, when WakeRunningInstance returns false, the code sets Config.AppConfig.background_updating to true and then calls SetIsAutoUpdatingDisabled. Only after that does it call SetConfig, which records whether the config is invalid so MainScreen_Loaded can show the message later. The assignment to background_updating, or something just after it, is probably the first write to the config. On a corrupt per-user config that write throws, so SetConfig never runs and the user gets a crash instead of the message.

The fix is to call SetConfig first inside that branch, ahead of the forced background_updating assignment, and to move its comment with it. I could catch the exception around the write instead, but that would hide the corruption rather than record it. I still need to check that SetConfig itself doesn't depend on anything that SetIsAutoUpdatingDisabled sets up. A test should start with a corrupt config and check two things: no exception is thrown, and the invalid flag reaches MainScreen_Loaded.